In the dataset backup routine, the local variables have terse, single-letter or abbreviated names. The started backup process is `pr`, and each enumerated file path is `p`. This makes the loop that renames and collects backup files harder to read and review. Rename these locals to descriptive names so the intent is clear, without changing any behaviour of the backup.

The method starts the backup executable with `Process.Start(psi)`, reports progress, waits for exit and casts `ExitCode` to `BackupStatus`. On `STATUS_OK` it walks `Directory.EnumerateFiles(tempFolder)`. It skips the main file name and handles a matching `.log` file. Other names go through `CommonHelper.ReplaceUnsafeURLCharacters`. If that changes a name, the file is moved and the new path is added to `FilesList`. Otherwise `Path.Combine(tempFolder, p)` is added. Names like `pr` and `p` make this loop hard to follow, especially next to `name` and `newName`. So I'm renaming them to `process` and `path`. The `Path.GetFileName` calls still resolve to the static class, because C# identifiers are case-sensitive, so a local called `path` is a different name from `Path`. It reads slightly oddly but compiles. Every use is a pure rename, so behaviour stays identical.

I'm deliberately not restructuring anything here, such as wrapping the process in `using`. I'm also leaving the `Path.Combine` with an already-absolute path alone. Those would be behavioural changes for a separate task. A test doesn't really apply beyond the existing backup tests still passing. I'll check that no other reference to the old names remains in the method.